Two challenge requirements don't work during a run. When a challenge requires a different gravity, the shark still falls with normal gravity plus the player's gravity attribute, so the required value has no effect. The growth challenge is meant to shrink the shark steadily, but the shark keeps its size while alive. Both should take effect for the whole run. A challenge's gravity should be the base that the gravity attribute adds to, and the shrinking should show on screen. Otherwise these challenges play like ordinary runs.

At setup, when a challenge has a gravity requirement, the shark writes its amount straight into `gravity`. But `UpdatePropertiesFromPlayer` later sets `gravity = 1 + playerData.GetAttributeValue("gravity")`, which throws the challenge value away. The growth branch in the update loop has the same kind of problem. It multiplies `transform.localScale` by 0.999 each frame, and the existing comment admits that `UpdatePropertiesFromPlayer` resets the scale while the shark is alive, so the shrink never lasts.

For gravity, I could skip the attribute recalculation during challenges. But the attribute should still stack on top of the challenge value. So I'll keep a separate `baseGravity` that defaults to 1 and have the challenge set it. The recalculation then becomes `baseGravity + attribute`. Ordinary runs keep exactly the old formula. I'm not touching the `initialGravity *= gravity` compounding here.

For growth, the fix is to shrink what the reset reads from: `initialScale`, the snapshot that `UpdatePropertiesFromPlayer` scales from. I'll preserve its z component, because the old two-argument Vector3 quietly set z to zero. The shrink stays per-frame and frame-rate dependent, and the comment should say so.

Tests should pin down two things. First, in a challenge requiring gravity 1.3, one physics step after pressing space changes vertical velocity by -0.015 × (1.3 + the gravity attribute). Second, a challenge with growth active leaves the shark's scale x below 0.9 of its starting value after about three seconds.